Creating a reception line against an order line that has no detail rows (an order line with only a model/critmod, no size details) does not work. The reception loader assumes every order line carries detail, article and size values. Such lines should still be receivable, and the received line should be linked to its order line.

When a reception line is added for an order line, the loader reads a joined row per order line. It takes no_detcde, no_article and no_libtaille with plain GetInt64 on fixed column positions. For an order line inserted with only no_entcde and no_critmod there are probably no detail rows, so those columns come back as DB nulls and the read fails. I'll read those three values as nullable through GetInt64DB by column name. Once No_LigCde is set on the Ligne, I skip the detail-building block when no_detcde is null, because there is no detail to open a thread connection for or to price. Where the detail does exist, No_DetCde takes no_detcde.Value. I'm not filling in placeholder values here; a line without detail should simply get no detail.

For the test, I create an entcde and a bare ligcde from the Stock() fixture's magasin and critmod. Then I build a reception and call AddLigne with No_LigCde. I assert that the single returned line carries that no_ligcde.